Some values are copied by hand across the boxing mod: the unranked starting rank, the license fee, and the belt's item id. If one copy changes and another does not, the intro can misdescribe a new fighter or the belt lookup can fail. Separately, how far the opponent chases before giving up is tied to an unrelated punch value, so rebalancing punches could make opponents quit mid-fight. Each value should have one source, and the chase distance should be its own fixed value.

Right now the ring intro treats a fighter as a debuting newcomer when `Career.Rank >= 10`. The club sign-up and the dev shortcut separately write `Career.Rank = 10`. Nothing links these three 10s, so changing the starting rank in one place would break the intro's "making his debut, the unranked newcomer" line without any warning. I'm putting the unranked rank on `Career` next to the rank itself, then pointing both sign-up paths and the intro at it. I'm doing the same for the $100 license fee in the club menu. The belt id "pf_belt" is typed twice in the belt code, once when it is registered and once when it is looked up, and it moves to `FightCore`. I'm keeping the intro's `>=` comparison as it is, so any rank at or past unranked still reads as a debut.

The combat setup also sets `_cb.GiveUpRange = BasePunch`. That borrows a punch tuning value as a distance, probably by accident. Its only stated purpose is that the opponent never gives up mid-fight, which needs a generous range that doesn't move when punches are rebalanced. Deriving the range from `BasePunch` with a multiplier would keep the two coupled, so I'm giving it a literal 40. I still need to check that 40 covers the whole ring.

Tests should confirm three things. A fresh sign-up through either path gets the rank the intro reads as a debut. The license check and the deduction use the same fee. `GiveUpRange` stays the same when `BasePunch` changes.